The sync-info response parsing code has accumulated noise that makes it harder to read and maintain. There is a redundant using directive for the namespace the file already lives in, enum comparisons that go through sbyte casts for no reason, and a local variable that shadows the PTPTime property, which forces a "this." qualifier and a comment explaining it. Clean this up without changing any parsing behaviour.

The file opens with a using for FenveZa.CommsServer while already declaring that namespace, so the directive does nothing. When the parser decides whether to skip an attribute by its length, it casts both attributeStatus and T_SYNC_INFO_STATUS.DATA_FOLLOWS to sbyte before comparing them. The downgrade of OverallStatus to OK_WITH_FAILURES does the same with T_SYNC_INFO_OVERALL_STATUS.OK. Both sides of each comparison are the same enum type, so comparing the enums directly gives the same answer as long as the underlying values fit in sbyte. That probably holds, because statuses elsewhere are read through sbyte, but I should confirm it on the enum definitions. In the PTP branch, a local int named PTPTime hides the property, and the comment justifies the "this." qualifier. Renaming the local to ptpTime removes the shadowing, the qualifier and the comment together.

The same tidy-up applies across sibling files: dropping the redundant using, dropping casts like (int?) on null checks and (int) on menu and parameter arguments, and replacing magic numbers with named constants. This file needs no other changes. For tests, existing parsing cases should still pass unchanged. They should show that non-DATA_FOLLOWS attributes are skipped by their length, that only an OK overall status becomes OK_WITH_FAILURES, and that PTPTime is byte-swapped exactly as before.